When Save(model, tran) runs inside a transaction, its existence check on the Id ignores that transaction. So it cannot see rows written earlier in the same transaction, and it may try to insert a row that is already there. The check should run on the caller's transaction, like the Update or Add that follows it.

Today Save(Scene, tran) calls Exists(model.Id) with no transaction and then passes tran only to Update or Add. If the caller has already inserted this Id earlier in the same SqlTransaction, the check runs outside it and probably does not see that row. Save then picks Add and writes a duplicate key, or it blocks on the open transaction's locks. The same pattern repeats across the BLL classes, such as ProSKUBalance, Notice_Sys, SMSLog, ReturnBillRefundRecord, MergeOutput and the ED* classes, so I'm fixing them all the same way.

I'll give Exists an optional SqlTransaction tran = null and forward it to dal.Exists. Existing callers of Exists(Id) keep compiling and behave as before. The DAL Exists needs a matching tran parameter, which I still need to add or check.

Exists is virtual, so any subclass that overrides the old one-argument signature will no longer compile and needs updating. The check and the write are still two calls, so this does not make the upsert atomic.

A test should run Add and then Save with the same Id inside one transaction, and expect an Update rather than a duplicate insert.